The list window has no click action for going to the selected item, so users can only reach it some other way. After a successful go-to, the code also looks up its own window under a fixed literal name. It should hide the window it actually belongs to.

The navigation code resolves the selected entry into obj2. When obj2 is not null, it sets assemblyBrowser.ActiveItem and then hides windowManager.Windows[".NET AssemblyBrowser"]. That literal is a second copy of the window's key. The window is probably registered under a key taken from Resources2.StringTable, so the two can drift apart, and then the lookup hits the wrong entry or none at all. I read the key through Resources2.StringTable.GetString(10780) instead. I don't keep the literal or add a constant, because the rest of the project already pulls its names from that table. I still need to check that 10780 is the entry the window is registered under.

I also add OnClick_GoToItem, a thin handler that only calls GoToItem. Wiring it to its menu item or button still needs doing. A test should check three things. Clicking runs the same path as the existing navigation. A resolved item hides the window found under the table key. An unresolved item leaves the window open, as the comment says.